In the audit form, assigning keynotes to selected unassigned elements goes wrong. Choosing "LEAVE UNASSIGNED" marks rows to be written, and a row that currently shows leave-unassigned is not written when a real keynote is picked. Only actual keynote choices should be written.

Inside the loop over `dataGrid.SelectedItems`, for rows owned by the current user, the code decides whether to mark a row for writing. It does this by testing the row's existing `NewAssignedKeynote` against " leave unassigned", which includes a leading space. That tests the wrong thing. The decision should depend on what the user just picked (`item.KeyNoteNo`), not on the row's previous state. As a result, choosing LEAVE UNASSIGNED probably falls through to the branch that flags the row as modified. A row leaving that state gets the new keynote but `Modified = False`, so it is never written. The leading space also means the match only works if the row text carries that space exactly.

I'll compare `item.KeyNoteNo.ToLower` to "leave unassigned" without the space. I still need to confirm the list entry's real text. On a match, the row shows the choice and `Modified` stays False. Otherwise the existing else branch applies. The owner check and the silent skip of other users' rows stay unchanged. A test should cover three cases: choosing LEAVE UNASSIGNED leaves `Modified` False but updates the displayed keynote; picking a real keynote on a leave-unassigned row marks it for writing; and rows owned by someone else are left alone.